The preset manager window keeps reacting to server preset responses after it has been closed, so a closed window is never released and its handler still runs. Also, the two manufacturer dropdowns do not show the manufacturer list once it is rebuilt. Both should behave correctly.

In the constructor, `frmPresetManger` subscribes `ServPresetRES` to the `ConnServer.evnPresetRES` event. Nothing removes that subscription. So `ConnServer` keeps a reference to every window that has been opened, and `ServPresetRES` keeps running for windows the user has closed. Removing the handler when the window's `Closed` event fires is the narrowest fix. Unsubscribing with a new `TrigEVN` built from the same instance method works, because delegate equality compares target and method. I prefer this to unsubscribing inside `ServPresetRES` or in some other teardown path, since `Closed` always fires once, however the window is dismissed.

Where the manufacturer entries are added from `kStruct.Manufacturer`, the items go into a collection that probably does not raise change notifications, so `cboManufacture` and `cboDevicePresetManufacture` keep showing stale items. Calling `Items.Refresh()` on both combos before `UpdateSpeakerPreset(0)` and `UpdateDevicePreset(0)` makes the views re-read their source before a selection is made. Switching the source to an observable collection would also work, but that needs a look at how the binding is set up elsewhere. A test should open and close the window, raise the preset event, and check that the handler no longer runs. It should also check that both combos list every manufacturer after loading.